The player/racer update code repeats the playfield wall rows (128 and 640) and the play-time high-score table index (19) as bare numbers. The game class already defines these values as named constants, but they are private, so this file cannot use them. The two copies can drift apart: if someone moves the walls or renumbers the high-score tables in one place, the collision checks, the speed-increment calculation or the "top players" score entry silently keep the old values. The file should take these values from the single shared definition, and gameplay must not change.

This file has several places where the wall rows appear as literals. The bAtMinY and bAtMaxY flags compare topPos.Y with 128.0f (less-or-equal) and bottomPos.Y with 640.0f (greater-or-equal). bMovingIntoWallY and bMovingIntoWallAtMaxY make the same two comparisons on tilePos.Y. In two sound/spark branches, lnSpeedIncrement is computed as (mPosition.Y - 128.0f) / 77.0f and capped at 5. In the high-score block, the total play time (mThisPlayTimeMinutes + mSavedPlayTimeMinutes) goes into table 19. Game1 already has V_TOP_WALL_Y, V_BOTTOM_WALL_Y and V_PLAY_TIME_TABLE with these same values. They have default (private) access, so this file cannot see them, and that is probably why the literals were copied here.

The smallest fix is to make those three Game1 constants public and refer to them as Game1.V_TOP_WALL_Y and so on. Declaring new constants in this class would just move the duplication somewhere else. Reading the values through mGame at runtime would not work either, because they are compile-time constants, not instance data. I'm leaving the other Game1 constants private, since this file doesn't need them. The 77.0f divisor and the tournament × 4 + race-number indexing stay as they are. Neither has a named counterpart, and naming them is outside this change.

The edge cases are about keeping behaviour exactly the same. The comparison operators must not change, so a position exactly on 128 or 640 still counts as at the wall. The constants are floats with the same values as the literals, so the arithmetic in lnSpeedIncrement gives identical results. V_PLAY_TIME_TABLE is an int equal to 19, so AddHighScore receives the same index. Other files in the project may also hard-code 128, 640 or 19, and they still need a look, but this change only covers this file.

A test should confirm that the two bounds still read 128 and 640, and that the play-time entry still lands in table 19. It should also check that a racer at exactly Y = 128 or Y = 640 is still treated as touching the wall.